The same literal strings are copied across many sync services: the encryption key name, the onboarding access key name, the signature scheme name, sync states and data types. A typo in any copy compiles but breaks decryption, request signing or state checks. Each value should be defined once and used everywhere.

Today the tenant constructor decrypts the stored connection string by passing the literal "cloudEncryptionKey". The same literal appears in the self-updater and the message service. When a new sync entity is built here, it gets SyncState "Syncing". The scheduler skips entities whose state is "Stopped", and EntityService passes "Onboard", "Changes" and "WaitingOnboard" as bare strings. Nothing ties these copies together. I want shared string constants in the Core namespace, one holder for the key and scheme names and others for sync states and data types. I prefer string constants to an enum because SyncState and the staging DataType are probably stored and compared as strings, and an enum would mean conversions and perhaps data changes.

Every constant must equal the old literal exactly, since these values are persisted or used to select keys. Where the enclosing class, not just the entity, already has a member named SyncState, the class reference has to be qualified, as in Core.SyncState. The other services need the same replacement. A test should pin each constant to its previous literal and check that a new entity is written with "Syncing".